The document loader only offers ConvertDocument for turning a source into a document item. Callers that pass extra loaders, and optionally a loader name, expect an Open entry point with those arguments. It should behave exactly like the matching conversion so both names give the same results.

Today the loader exposes a virtual ConvertDocument(source, document, callback). Its comment says that with no loader name filter, any loader that can convert documents may match. Callers written against the Open name, with additional loaders and an optional loader name, cannot reach it. The same kind of gap on DocumentModel is being closed at the same time with Load, Process and WriteDocument wrappers around Place and Save. I will add two thin public Open overloads that forward to the ConvertDocument overloads taking additionalLoaders, and additionalLoaders plus loaderName. I still need to check that those overloads exist with matching signatures.

I keep Open non-virtual and only forward to ConvertDocument. Any subclass that overrides ConvertDocument then changes Open too, and the two names cannot drift apart. Copying the matching logic into Open would let them diverge. A test should check that Open returns the same item as the matching ConvertDocument call. It should also check that a loader name passed to Open limits which loader is chosen, while the overload without a name still lets any capable loader match.